The C# generator mishandles loader parameters for String properties declared with NullValue='true'. It appends ".Value" as if every basic type were a nullable value type, and String is a reference type. The generated code is therefore wrong. String null-value parameters should be passed as they are, and the test schema should cover this case.

When the descriptor code fills in a loader parameter's template values, it sets "primitiveValue" to ".Value" whenever the parameter's CsType is TypeType.Basic and the parameter has NullValue. That is correct for int, bool and the other nullable value types, which must be unwrapped. String is also a basic type, but it is a reference type, so the emitted code would call .Value on a string. Probably that does not compile. The current code also never sets "primitiveValue" at all on the other path. I'll assign it every time, using an empty string as the fallback, and exclude CsBasicType.String from the condition. A comment will say why. Special-casing String here seems simpler than adding a general notion of reference type to the basic types.

The test fixture schema has no loaders yet. I'll add an indexed loader with PARAM paging and a descending sort. It gets a plain 'vip' filter and a Multiple filter on 'status.code'. It also gets a nested filter on address.street with NullValue='true'. The street filter is probably the String null-value case. The tests should pin down that the generated parameter code for street passes the argument without .Value, and that nullable value-type parameters still unwrap.